The test helper for the car selection screen works out which car is currently shown in two places. The scene description does it inline, and the car selection tests keep their own private copy of the same lookup. The stat names "speed", "handling" and "braking" are also written out twice when the sliders and texts are built. This duplication is easy to let drift apart. I want one shared way for tests to ask which car is showing, and the stat list defined only once.

Right now `Describe()` in the scene helper finds the shown car with `Array.FindIndex(screen.cars, c => c.activeSelf)`. The test class holds a private `ShownCar()` that does the same lookup against `scene.screen.cars`. If one of them changes, for example to deal with more than one car being active, the description and the assertions could start to disagree without anyone noticing. The clean fix is to put a public `ShownCar()` on `Scene`, since the scene already owns `screen`, and have `Describe()` call it. The tests then call `scene.ShownCar()` and drop their private copy. Keeping the helper in the test class and passing it around would leave the scene's own description duplicating the logic, so that option is worse. The method keeps the `FindIndex` behaviour exactly, including returning -1 when no car is active.

While I'm in the setup code, I'll pull the three stat names into one local array and build both `sliders` and `mytexts` from it. The order and names stay the same, so index 0 is still speed and index 2 is still braking, and the existing assertions on `mytexts[0]`, `sliders[1]` and `mytexts[2]` stay valid. Nothing here changes behaviour, so the existing browse-and-wrap test, now using `scene.ShownCar()`, is enough to pin it down. It checks cars 2, 0 and 4 after next, wrap and back.